Printing a sale bill can fail or leave resources tied up. The logo image stays bound to a stream that has already been disposed, and the data readers for the shop details and per-item HSN lookups are left open. Bills should print reliably, including several in a row.

Right now the logo comes from `Image.FromStream(ms)` inside a `using` block over the `MemoryStream`. GDI+ needs the source stream to stay open for the whole life of an image created that way. So `logoimg` can throw "A generic error occurred in GDI+" or draw wrongly once `ms` is disposed. The fix is to decode into a temporary image and copy it into a new `Bitmap`, which owns its own pixels, then let both the temp and the stream go. Keeping the stream alive for the length of the print job would also work, but that means carrying the stream around and remembering to dispose it later. The copy is simpler.

Neither `dr` nor `dr1` is closed. If they share a connection, a later command or the next loop iteration probably hits the "already an open DataReader" error or leaks the reader. I will close `dr` after the logo branch. That point runs on both the "Yes" path and the `printlogo = "No"` path. I will close `dr1` right after the hsn read, inside the item loop, so each iteration starts clean. A test should print a bill with a logo and several items twice in a row without errors.